The configuration-recovery view model is hard to read because its local names carry no meaning. The loops that match device rows and check upload slots use numbered placeholders, and the free-space check works with a bare path variable, a two-letter number and a numbered regex. The same free-space logic elsewhere in the project uses descriptive names, so the two are hard to compare. Give these locals meaningful names that match the rest of the project, and keep the comments in step with them. Behaviour must not change, because this code decides which devices are dropped during recovery initialisation.

Two spots in this view model use throwaway names. The first loop walks `deviceList` with `itemi` and looks for a row whose `TargetDevice` has the same `DeviceAddress` and `DeviceName` as `device`. From that row it takes the file name of the first selected `CfgFiles` entry, or `CfgInfo` if none is selected, and writes it to `jobBizCfgRecoveryInit.updateFile`. The second loop, inside the confirm handling, walks `DevicesToUpload` with `itemj`. It marks the device Error when any gathered field is empty or no upload directory is available. Otherwise it parses free space from `path3` into `ss` with `regex1` and compares that against the rounded file size.

Nothing here is broken. The problem is that `itemi` and `itemj` say nothing about what each row is, and `ss` says nothing at all. The free-space check elsewhere already uses `spaceDir` and `spaceNum`, and its regex is getting a descriptive name too. That is why I am renaming here rather than on its own. I am using `deviceRow` for the matched row in the first loop and `slotRow` for the per-slot row in the second. For the parsing locals I am using `spaceDir`, `spaceNum` and `freeSpaceReg`, so the two checks read the same way side by side.

The duplicated pattern `":.*剩余([0-9]+.?[0-9]*)\\s*M"` suggests a shared helper for parsing free space. I am not doing that now. It would mean deciding where the helper lives and touching several view models. This should stay a pure rename, easy to review as having no effect on behaviour. The pattern text, the `double.Parse` of group 1, `file.Length / 1024 / 1024d` with its integer first division, and the `CompareTo(...) < 0` test all stay exactly as they are.

The comments need care because they describe the code by name. The free-space comment says that with no match "ss stays 0". The file-size comment says that a 2000-byte file "passes even when ss is 0". Both must refer to `spaceNum`, or they will point at a variable that no longer exists. The other comments describe behaviour rather than names: last matching row wins, every slot row is checked, removing an already dropped device has no effect. They stay valid once the names change. I also need to make sure no reference to `itemj` or `itemi` is left outside the loops. The outer `item` and `deviceName` in the confirm handler keep their names, since they already read fine.

There are a few edge cases to keep in mind, though they only need preserving. The match in the first loop still compares address and name with `==`. The slot check still uses `deviceName.Equals(slotRow.TargetDevice.DeviceName)`, so a null `deviceName` behaves as before. The error text is still built from `item.TargetDevice.DeviceName` and the same localisation key. The rename does not touch evaluation order or short-circuiting in the long `||` condition.

Tests should fix the current behaviour so the rename can be shown to be inert. When several `deviceList` rows match, the last one decides `updateFile`, and a selected file wins over `CfgInfo`. Directory text ending in ":剩余123.5M" gives 123.5, and text with no match gives 0. A 3670016-byte file gives 3.5 MB, and a 2000-byte file rounds to 0. A device with any empty gathered field is marked Error with the existing step text.